When the parameter groups in the view model are refreshed from the engine, every newly created group is synced twice: once when it is built and again in a follow-up pass over the whole list. Each group should be synced exactly once per refresh, with existing groups still picking up changes.

Today `SyncList` matches view-model elements to the engine's `PD_ElementInfo_Common` entries by ID. It removes elements that are gone and builds new ones through `fNew`. For elements that are still there, it only copies `SettingsFlag`. Because that is not enough for parameter groups, the param-group caller has its own `foreach` over `NodeElements` afterwards that calls `Sync( guidItem )` on every group. The groups just made by `fNew` have already had `pg.Sync( guidItem )` called, so they get synced a second time. That is wasted work and spreads one job across two places.

I'll let `SyncList` take an optional `Action<ViewModel_NodeElement>` and run it only in the branch for elements that were found. That way new elements are handled by `fNew` alone and existing ones by the callback. The caller then drops its loop and passes the cast-and-`Sync` lambda instead. I'm making the parameter default to null, with a null-conditional invoke, so other callers of `SyncList` probably keep their current behaviour; they still need a look. A test should count `Sync` calls per group across one refresh that adds, keeps and removes groups, and expect exactly one call for each added or kept group.